The turn-grouping readers in BattleLogManager use two local names that say nothing about what they hold. One is `target1`, for the owner hash's entry for our side. The other is `enm1`, for the one-item enumerator built around a made-up entry so it can be fed to addTotalParam. The same pair recurs across several reader blocks, so anyone following the order lookup or the total-parameter step has to work out each time what these locals are. I want these locals to read for what they are, with no change at all in behaviour.

Each reader block in this partial class does the same thing with the log entry. It pulls the "owner" hash, checks whether it contains `target` (or `this.target`), then fetches that side's hash into a local called `target1`. It reads index 0 of it with HashAccessFuncs.getStr and converts that string through convOrderStrToNumber. In some blocks the result is stored in `ownerOrder`. In others it is compared against `ownerOrder` as `od`, and a mismatch ends the block. Later, when a block has to add totals for a made-up ProcInfo, it wraps a single-item list in a ProcessEnumerator called `enm1` and passes it to addTotalParam together with hpMng.

The trouble is only the naming. `target1` reads like a second target, when it is really the owner's entry for our side. That entry is where the first listed slot decides the order. `enm1` suggests a numbered sibling of the main enumerator. It is really a throwaway enumerator that exists so the main one does not move while totals are added. Neither name tells the reader this.

I'll rename `target1` to `ownerSide` and `enm1` to `totalParamEnm` in every place the pattern appears. That covers the blocks that set `ownerOrder` and `attribBonusName`, the one that sets `tacticsName`, and the two that compare `od` with `ownerOrder`. I considered folding the owner lookup and the enumerator wrapping into shared helpers, since the code repeats them almost word for word. But that changes structure across blocks that differ slightly, for example where a rewind happens or whether `return false` comes first. A pure rename keeps the risk at zero and still fixes the readability problem. The existing comments already describe "the side's hash" and the one-item enumerator, so the new names line up with them.

The edge cases are all about scope. Each local is declared inside its own `if` or method body. I need to make sure neither new name collides with a field or another local in the same scope, because C# rejects shadowing a local in an enclosing scope. `ownerSide` and `totalParamEnm` are probably unused elsewhere in this class, but a quick search through the other partial files of BattleLogManager is worth doing. A field with either name would not be a compile error; it would just be confusing. I also keep `owner`, `orderStr`, `od`, `pi` and `procInfoArr` exactly as they are, and I do not touch any call arguments beyond the renamed locals.

Nothing outside this file needs to change. The locals never escape their methods, and their types, Hashtable and ProcessEnumerator, stay the same. The calls to getHash, getStr, convOrderStrToNumber and addTotalParam keep their argument order and their values.

Testing should show that behaviour is identical. A replay of a recorded battle log through these readers should produce the same grouping by owner order. It should also produce the same attribute-bonus and tactics names and the same totals from addTotalParam as before. That matters most in the blocks that build the synthetic ProcInfo, and in the ones that end a block when the order read from `ownerSide` differs from `ownerOrder`. A clean compile plus that replay comparison is enough here.